Creating a TRL from an address with the "dummy" scheme works only through the CreateTrl overload that takes a connection. The overload that resolves a connection itself, and the one taking an allowOpen flag, fail with a null reference. Callers expect every CreateTrl overload to handle a "dummy" address the same way and return a plain BaseTrl wrapping the address, not crash.

SchemeHandler returns null for "dummy" on purpose, since that scheme has no handler. Its comment says the connection-taking CreateTrl turns that null into a plain BaseTrl. The other two overloads call SchemeHandler and then read scheme.NeedConnection right away, so a "dummy" address throws a NullReferenceException. The doc comment on the allowOpen overload even mentions that failure, so this is a known gap, not intended behaviour. The fix is to make these overloads match the connection overload's convention. I considered having SchemeHandler return a real handler for "dummy", but that changes a public method's contract for any other caller that checks for null, so I keep the null. Instead, each overload checks for a null scheme before touching NeedConnection and returns a new BaseTrl(trl) holding the full address. This also skips ResolveConnection, which suits a scheme with no handler. In the first overload the empty-address shortcut still runs first. Both the overload doc comment and the SchemeHandler comment need updating so they stop describing the failure. Tests should check that both overloads return a BaseTrl for a "dummy" address without throwing and without resolving a connection, and that known schemes still go through ImplementTrl.